The delete confirmation window does not compile, which blocks building the project with dotnet build. Every text it shows is read from the resource strings through a path that does not reach the generated resource class. The window should again show its existing texts unchanged: the header and title, the question, the "delete anyway" button, the existing-files messages and the "more entries" note under the shortened list. Nothing the user sees should change. This matters because the dialog guards deletion of client folders and document-type subfolders, and the whole application cannot build without it.

The delete window fills its texts in a few places. With one selected subitem it uses the single-folder header, title and question. With several subitems it uses the plural question, which includes the count and the quoted client name. There are two more paths for one or many directory items. Each path can switch on the warning, change the button to the "delete anyway" label, widen the button, and set a singular or plural existing-files text. ShowListShortened puts a count and a singular or plural suffix into TextBlockTooManyDirectories. Every one of these reads a member written as PribeTix.Resources.SomeName.

The cause is that PribeTix.Resources is a namespace. The strongly typed resource class inside it is itself called Resources. A path like PribeTix.Resources.DeleteWindowHeader therefore looks for a type or namespace named DeleteWindowHeader inside the namespace, finds none, and fails to compile. The properties live one level deeper, on the class, so each access has to go through PribeTix.Resources.Resources.

I considered other ways. The bare name Resources will not work inside PribeTix.View. Name lookup walks outward to PribeTix and finds the namespace PribeTix.Resources before any class. That is also why the directory list window has to spell out Properties.Resources for its monitoring hint. In the Model namespace the upload files use plain Resources.X across many call sites. There a small class deriving from the resource class, which inherits its static properties, saves touching all of those lines. For this one file I would rather not add a shadowing type to PribeTix.View. Another Resources class in that namespace would change what plain Resources means for every view, including the one that already relies on Properties.Resources. A using alias is possible, but it adds a second name for the same thing. Spelling out the full path is explicit and stays local to this file.

The edit is mechanical, but I have to catch every occurrence. That includes the three-part concatenated questions, where a single statement holds two or three resource reads, and the conditional expression in ShowListShortened. The spaces, quote marks and the order of the pieces stay exactly as they are, so the rendered sentences do not change. The conditions that pick singular or plural also stay the same: an existing-folder count of exactly one, and a numOfMoreFiles of exactly one. No property names change, so if any name does not exist on the class, the compiler will report it once the path is right.

Alongside this, the Model namespace gets its shim so the upload pipeline resolves its texts. The directory list window switches to Properties.Resources. The Windows Script Host interop that AutoStartUtil uses is declared in source, because a COM reference does not build with dotnet build. Other views that still use the namespace-only path probably need the same fix, and I should search the View folder for them.

A test should first confirm that the project builds with dotnet build. After that, a UI check or a test with a stubbed selection should open the dialog in each configuration. Those are one subitem and several subitems, each with and without existing content, and one client and several clients with one or several non-empty folders. Each should show the same header, question, button label and existing-files text as before. A list longer than the cap should show the overflow line with the singular suffix for one extra entry and the plural suffix otherwise.